The colour measuring component in MigrationComponents.Core no longer builds against the current Grasshopper2 API. The `Requirement.Mandatory` and `Space.RGBA` members it uses have been renamed. It should compile again and keep measuring red, green, blue and alpha the same way, so the plugin keeps loading.

Today the component declares its single "Colour" input with `Requirement.Mandatory`. In `Process` it converts the colour with `WithSpace(Space.RGBA)` and reads channels 0 to 2 as red, green and blue. Alpha comes from `colour.Alpha`, not from the converted value. The API now uses `Requirement.MustExist`, the same name the gradient and maths components are moving to. The RGB colour space member is now `Space.Rgb`. Because alpha already comes from the original colour, switching to an RGB-only space loses nothing, though the comment in `Process` still speaks of the RGBA form. Indices 0 to 2 should still map to red, green and blue, though I need to confirm the channel order of `Rgb` in the new API.

This is a straight rename, not a redesign. The input access remains `Item`. A test should pin down that a known colour with partial alpha gives the same `Measure` result for each `Property` as before, and that a missing input is still treated as required.